The ship view sets its depth to a hardcoded -2 in several places. Other rendering code relies on depth ordering too: effects sit at -3, and map layers have their own depths. When the literal is scattered like this, the layering can drift between files and is hard to adjust. The ship view's depth should come from the one shared source of render-order values, and its behaviour should stay the same.

This view places its transform at z = -2 in four places. Those are the early-return path that seeds the display position, the hard snap that resets the last/prev/display state, the first-display branch in the interpolation update, and the end of the normal interpolated step. Each one writes the -2 literal. Effects elsewhere are pinned at a named ZFx of -3, and the ordering between entities and effects only works because those two numbers agree by convention. I want the entity depth named alongside the other sort values, as SeaRenderSort.ZEntities, so there is one place to change it. The same cleanup is happening in other spots: HALF_H, PPU, COORD_TOTAL_STEPS, RefW/RefH.

I am replacing every literal rather than adding a local constant in this class, because a per-class copy would leave the drift problem where it is. ZEntities probably needs to stay -2 so nothing visibly reorders. That is worth confirming against ZFx and any map layer values. A test should check that, after both the snap and the interpolated update, transform.position.z equals ZEntities, and that ZEntities sorts in front of the map and behind the effects the way it does now.